Three menu problems need fixing. If a player picks an item such as the Easy shield and then switches modes, the item is dropped, but the run still charges its hearts. Going back home from a paused run should keep the analytics session going, yet tapping the free-heart button afterwards handles the ad placement more than once. A message popup that is still open when its scene unloads leaves the game thinking a popup is open, so the next scene cannot open one. Each case needs a test.

When the mode changes, itemCheckReset clears both item flags and _useItemHeart. It leaves _useHeart at whatever the last item toggle set it to. So a shield picked in Easy and dropped by leaving Easy still sets the heart cost of the next play. The fix is for the reset to put _useHeart back to 1. My test gives the player enough hearts to take the shield, moves the mode right and back, presses play, and checks that the useHeart request carries stage 1 and count 1. I check the request rather than the heart label because the request is what actually charges the player.

For the home path, MainUIManager registers its TJPlacement handlers, but destroy_Heart is empty. Each return to the menu probably adds another set of handlers, so a single content-ready event runs several times. Removing every handler in destroy_Heart is simpler than guarding against a second registration. The test runs a first play, pauses, goes home, taps btn_heartAdd, and counts exactly one "Handler HandlePlacementContentReady". It also checks that GoogleAnalyticsV3.StopSession never appears, because going home must not end the session. I still need to look at where that stop call comes from.

MessagePopupComponent.IsCreate is cleared only by the close paths. A popup destroyed along with its scene keeps the flag set. An OnDestroy that clears the flag when IsValid handles this. The exit popup in MainUIManager can then come back null while another popup is open, so I need to guard it. The test boots the host, opens a popup, loads ResultScene, and asserts that IsCreate is false. It also resets the process and the log sink afterwards so that later tests run cleanly.